Two spots in the main info UI class declare a local, give it a throwaway initial value, and assign the real value on the next line. This happens for the main-info dia button lookup when registering controls, and for the portrait sprite name when refreshing the user info. It adds noise and makes the code harder to read. Tidy both spots without changing behavior.

When registering controls, the code declares `xObj` as null and then immediately sets it from `FindObject("btn_maininfo_dia")`. In the refresh path, `strSprite` starts as `string.Empty`, then takes the result of `SCDEFINE.GetPortraitSpriteName(...equip_photo_title)`, and is used only once, to set `m_btnUserPortrait.normalSprite`. In both cases the placeholder value is never read, so it is dead code.

For `xObj`, I'll initialize it directly from the `FindObject` call. I'm keeping the variable because the null check and the `GetComponent<UIButton>` call use it, and it is probably reused for the later lookups in the same method. That means I can't inline it or change its type. For `strSprite`, there is only one use, so I'll assign the sprite name call straight to `normalSprite` and drop the local. Evaluation order and side effects stay the same: the same calls run in the same sequence, and a null from `FindObject` still goes through the existing `!= null` guard. No other code has to change. No new test is really needed. If a check is wanted, the button's onClick should still get wired up, and the portrait's normalSprite should still match what `GetPortraitSpriteName` returns.